The controller's lookup of saved SuccessFulJobRequest and FailedJobRequest records by key builds its EntityKey from System.Data, which no longer matches the Entity Framework we're moving to. It should compile and resolve these saved job results against the new EF runtime, like the rest of the solution.

The controller currently fetches a saved request by calling backupSolutionEntities.GetObjectByKey with a new System.Data.EntityKey. The key combines DefaultContainerName with "SuccessFulJobRequest" or "FailedJobRequest" and the key value. From the saved record it reads FileSystemJob.FileSystemJobId and then either Result or FailingReason. Under the newer Entity Framework, the ObjectContext stack lives in System.Data.Entity.Core. That makes the old System.Data EntityKey the wrong type for GetObjectByKey, so these two call sites stop compiling.

I'll fully qualify the type as System.Data.Entity.Core.EntityKey at both sites. Another file in the move uses a using alias, but these sites already spell out the full name, so I'll keep that style. The container-qualified set name and the key stay as they are. I should search for any leftover System.Data.EntityKey or System.Data.EntityState and check that the generated context derives from the Core ObjectContext. A test should look up one saved success and one saved failure and assert the job id and the result or failing reason come back.